Problems reported in SQL project files don't have their own group in the inspection severity settings. Users can't find or adjust them the way they can for other languages. SQL projects need a named group that shows with a localized title.

The Strings class exposes localized resources as static properties that call ResourceManager.GetString with a key, for example Security and the SafeCode entries. I'm registering a static highlighting group for SQL projects with RegisterStaticHighlightingsGroup. That attribute takes a resource type and a property name, so the group's title has to come from a Strings property. There isn't one for SQL projects yet. I'm adding SqlProjOptionPageTitle beside the others, with the same one-line pattern and a null culture so the current UI culture applies. The new group class names it through nameof, which keeps the link checked at compile time.

The property on its own isn't enough. The matching resource entry under the key "SqlProjOptionPageTitle" still has to go into the .resx, or GetString will probably return null and the group will show no title. If Strings comes from a generator, the source .resx is the place to edit. A test should check that this key resolves to a non-empty string and that the group shows up among the registered highlighting groups.